When the game ends and the screen finishes fading, all saved progress is wiped, and so is the player's language choice. On the next launch the intro falls back to the system language. The chosen language should survive the end-of-game reset while everything else is still cleared.

In end_game, once back_minAlphaZ reaches back_maxAlpha, PlayerPrefs.DeleteAll() runs and Time.timeScale is set to 0 so the choice buttons can appear. This happens in two places. The existing comment even says the language is erased along with everything else. language_nomber already holds the current choice, read earlier in the method, so the simplest fix is to write it back with PlayerPrefs.SetFloat("language", language_nomber) right after each DeleteAll. Deleting the other keys one by one would be more fragile, because any new key would then have to be added to the list. I update the comment to match.

Restoring the key alone isn't enough, because intro.Start currently ignores any saved value and picks the language from the system. It has to prefer an existing "language" key and fall back to the system language only when none exists. Tests should check that "language" still exists after the end screen while "intro" is gone, and that a switched language persists across a restart. The Russian-system test must clear PlayerPrefs first, or a saved choice would mask the system default.